The rocket timer keeps gaining Storyboard components. Awake adds one even when a Storyboard is already present. Every timer start and every scale pulse adds another, and none are ever removed. Over many rounds these idle components pile up on the timer object. Each round should leave behind only what is still in use.

In Awake the check on the existing Storyboard is backwards. It adds a component when GetComponent finds one, and leaves the field null when none exists. Flipping the test to == null makes Awake reuse an existing Storyboard and create one only if it is missing. The start path also adds a fresh Storyboard each round, and the old one stays on the object. By the time a new round starts, the previous storyboard has either been stopped or has finished. So I destroy _timeStoryboard right before assigning the new one, and the comment above it has to change to match.

Reusing one storyboard and clearing its Children could also work, but the code is built around a fresh instance per round with its own Completed handler. Destroying it is the smaller change. ScaleAnimation creates its own storyboard per call, so its Completed handler should destroy it before invoking onComplete. The smoke animation in the rocket file needs the same cleanup. A test should check that the Storyboard count on the timer object stays flat across repeated starts and pulses.